Several level-progress and pause problems need fixing. Pressing Pause and then Resume or Main Menu quickly can leave the game frozen or muted. Clicking "next level" past the last level runs off the end of the level list. Replaying an earlier level and winning it can lower the requested/unlocked level, so players lose progress. Tests should cover each of these.

Right now Pause shows the pause UI and calls Invoke("Pausing", 0.2f), so the sound can start before time stops. Resume and MainMenu set timeScale to 1 and unpause audio immediately, but the pending invoke still fires afterwards and freezes everything again. Both need to cancel that invoke first. NextLevel increments "Level" with no upper bound, and Awake indexes arrays with it. So I clamp it with Mathf.Min to MyLevels.Length - 1, which replays the last level instead. The game-complete handler writes CurrentLevel + 1 as "LevelRequested". That can point past the last level, and replaying level 1 overwrites a higher request. I take the max of the stored value and the clamped next level.

The tests should pin these down. In the pause test, Pause then an immediate Resume, wait 15 frames, and timeScale is still 1. Pause then MainMenu, and audio is not paused. In the level test, clicking NextLevel repeatedly stays at level 2. Completing there requests 2. After going back to the menu and loading level 1, completing it still leaves LevelRequested at 2.